Re-laying out the visualizer panes for a given preview layout only happens inside the preview-switch handler, which also re-enables the title bar's maximise, minimise and normal-size buttons. Other code needs to rebuild the panes in a layout, keeping the panes already shown, without also changing the title bar buttons.

Right now, once the handler has gone through its switch on the preview type, it takes the current panes from GetTmps(), turns soft zoom back on for each of them, and then resets MaxSizeDisabled, MinSizeDisabled and NormalSizeDisabled on the TitleBarViewModel it fetches through ViewModelLocator. After that it clears the models and rebuilds the layout from the old pane data. The rebuild therefore cannot be reached without the title bar reset. I will move the rebuild into its own private method that takes a VisualPreviewEnum. I prefer that to a boolean flag on the handler, because a flag would make every caller think about the title bar. In the handler, the title bar reset now runs before the rebuild, which is harmless since neither step reads the other's state.

The null check on the title bar view model stays. The rebuild still has to handle GetTmps() returning null or an empty list, and it must still clear the models only after tmpList is taken. Any new callers of the rebuild still need checking. A test should confirm two things: rebuilding keeps the existing panes and their content, and switching the preview type still re-enables all three title bar buttons.